The annotation session no longer builds against the core annotation enums. It still names members that the core contracts no longer offer, or probably no longer offer: a pen mark kind, an index-tab peel effect, and a wet-brush pointer effect. The session should use the members that exist now. Plain strokes should be marked as ordinary raw ink. Peel-corner gestures should play the peel-corner effect. The pointer trail should follow the laser. Highlighter behaviour must not change. This matters because nothing in the app can be built or shipped until the session compiles against the current contracts.

The session still refers to enum members from an older shape of the core contracts. `AnnotationPointerEffect` no longer has `WetBrush`; it now ends at `Presence`. `Pen` is gone from the enum that holds `StickyNote`, `Stamp`, `Defer` and `SpringScale`, which is probably the playful-kind enum. Meanwhile the session uses `AnnotationMarkKind.Pen` in two places, `AnnotationPlayfulKind.IndexTabPeel` as the fallback arm of the gesture switch, and `AnnotationPointerEffect.WetBrush` to decide whether to grow the pointer trail. I should check each one against the current enums. None of them can stay as written.

For marks, a non-highlight stroke should carry the raw mark kind. It goes to the model through `AnnotationStrokeSubmission` and to the live layer through `SetWetInkVisible`. Both places pick between two kinds on a highlight test, so I change them together. Highlight still maps to `AnnotationMarkKind.Highlight`. The width is still clamped to 0.5..64, and the wet preview still draws a highlighter at four times the width. Only the non-highlight branch changes.

In the gesture switch, Tear and ScratchOff have explicit arms, and everything else falls to the default. The tools that reach it are PeelCorner and Check. `AnnotationPlayfulKind.PeelCorner` is the natural fallback, because it matches the tool that opens the peel on the next slide. I keep it as a default arm rather than adding an explicit one, to stay close to the present structure. A Check stroke on an underlay still lands in that default, so it gets PeelCorner. That mapping probably needs a separate look, but it is not what breaks the build.

For the trail, I key it to `AnnotationPointerEffect.Laser`. It keeps the newest 128 points and clears on any other effect or on a missing point. Laser is the one remaining effect where a fading trail of recent points makes sense. Spotlight, magnifier and the others track a single position. The nearby comment still calls it a wet-brush trail, so its wording is worth a look.

Other parts of the project move with the same contract cleanup. The live effect and reveal enums shrink, and `PresentViewModel` switches to Entering and Current. So I also need to look for any other annotation code, renderer or serializer that still matches on Pen, WetBrush or IndexTabPeel. Tests should pin down these points:
- A non-highlight stroke submits and shows wet ink as Raw, and a highlight still submits Highlight.
- A PeelCorner drag onto the next slide starts a PeelCorner gesture effect.
- Under Laser, the trail grows to at most 128 points and drops the oldest.
- Switching to any other effect, or a missing point, clears the trail.